The app's end-to-end job tests carry job codes in their names and summaries: B1_…, F3_…, "Jobs A1-A7: …" and so on. Those codes point to a numbering scheme that nothing else in the test suite explains. They also make renaming or regrouping a test awkward and clutter the test runner output. The tests should be named only for the behaviour they check, for example "SearchingAnAddressSetsTheDestination". Each class summary should describe what the class covers without the job ranges, so that the tests read on their own terms.

Each job test class opens its summary with a range such as "Jobs B1-B8:". Each [Fact] method carries a matching letter-number prefix: B1_MovingTheMapOrMyLocationSetsThePickup through B8_MapShowsThePromotionAndNearbyCarsAndCallsTheOperator in the booking tests, with A, D, E, F, G and H series in the sign-in, card, favourite, settings and drawer tests. After the prefix, the names already describe the behaviour fully. The codes add an external index that a reader has to hold in their head and that gives no meaning on its own. If tests are added or moved, the numbering either drifts or forces renames across classes.

I am dropping the prefix from every method and the "Jobs X1-Xn:" opener from every summary, and leaving the descriptive part as it is. Where the opener was the start of a sentence, I capitalise the next word: "Booking a taxi…", "List, add, edit and delete favourites." The drawer class mixed two series, G1-G5 and H1-H2, in parentheses. Its summary becomes a plain sentence listing promo codes, sharing, the parent tracker, about and rating, then push registration and log messages, and it keeps the note on the parent tracker's PIN rules. I considered keeping the codes in comments instead, but that keeps the unexplained scheme alive in another form. Dropping them entirely is cleaner.

The renames must stay unique within each class. Dropping a prefix could collide only if two tests shared a description, and in the classes in this change none do. The bodies stay the same. Calls across classes such as BookingsJobTests.SignInAsNewCustomer, BookingsJobTests.AddCardInSettings and SettingsJobTests.SignInAsNewCustomer refer to helpers, not test methods, so they are unaffected. What I still need to check is anything that selects tests by name: filters in run scripts, CI configuration, or documents that refer to "B3" and similar. Those would probably break silently, matching nothing rather than failing. The remaining classes in the suite need the same treatment so the naming stays consistent.

No new behaviour needs a test. The check is that the project builds and that the test runner discovers the same number of facts as before under the new names, with none lost to a typo or a missing [Fact]. A search for the old code pattern, such as a letter-digit-underscore prefix or "Jobs ", should then find nothing left in the tests.